This class no longer builds against the shared TELREMEX library. Its log calls, SQL parameter type declarations and transaction begin/commit/rollback calls use enum member names that the library's clsSysMst and clsDB probably no longer provide. Several sibling import classes have the same problem, and each one spells these names differently. I want this class to compile again with no change in behaviour. The start-of-method log entries should stay at the normal level. Parameters should keep their string, integer and date types. Deleting an admission history and reopening a ward must stay all-or-nothing, with rollback on failure.

The class touches three groups of library enums. Each method's start entry is logged through clsSysMst.logEx with logLevel.info. Parameters are declared on pDb with clsDB.Enum_DB_NTYPE.STR, INT and DT. Transactions are driven through pDb.ctlTran with Enum_ctlTran.eSTART, eCOMMIT and eROOLBACK. None of this logic is wrong. The names just do not line up with what the library now exposes, and every sibling class in this import batch uses its own variant: DEBUG, INFO, eInfo, eDebug, INF, enmDataType.eVarChar, enumDataType.CHR. The likely cause is that the library settled on one set of names and these callers were never brought in line.

The fix is a name-for-name substitution onto the names the sibling classes are also adopting. For logging, those are NRM and DBG. For parameter types, they are Enum_dbType with dbNVarChar, dbInt, dbNumeric and dbDateTime. For transaction control, they are Enum_TranMode.Begin, Commit and RollBack. I could add a local alias layer, or keep old-named members alive in the library as shims. That would only leave a third vocabulary around and hide the drift. Rewriting the call sites keeps every importer on the same surface.

The mapping has to keep meaning intact. Every logEx call here used info for a method-start entry, so each becomes NRM and stays a normal-level entry. DBG would push them below what operators see. STR becomes dbNVarChar and DT becomes dbDateTime. INT becomes dbInt, not dbNumeric. The emergency importer maps its decimal parameters to dbNumeric, but HSP_HISTORY_NO, CH_NO, MAIN_WARD_FLG, WARD_SERIAL_NO and the _Where flag were declared as integers here and should stay integers. One thing still needs a look. If the library sends dbNVarChar as Unicode and PATIENT_NO or LASTUPDUSER_CD are varchar columns, the WHERE comparisons could pick up an implicit conversion. I should check the column types before trusting the mapping.

The transaction paths are where a wrong name would do real harm. The type G branch deletes admission history through delHsp. The reopening branch updates the ward row, department and admission records and runs the lending step before it commits. Both have the same shape. An SqlException rolls back only when statTran reports an open transaction, goes to ErrorProc, and sets ERR_FLG to "1" without rethrowing. Any other exception rolls back and rethrows. That guard and the catch ordering stay exactly as they are. Only the enum members passed to ctlTran change, and the misspelled eROOLBACK becomes RollBack. I must confirm that Begin, Commit and RollBack really mean start, commit and rollback in the library.

Other callers in the project that use the old spellings need the same treatment. The lending, emergency and reservation importers are already being moved to the same names. I should search the remaining RALMEVO classes for logLevel.info, Enum_DB_NTYPE, Enum_ctlTran, enmDataType and enumDataType so that the build comes out clean and not just this file.

The first test is that the project compiles. Beyond that, I would run a type G row and a reopening row against a test database and confirm the deletions and updates commit. I would also force an SqlException inside each transaction and check that nothing is applied, that ERR_FLG is "1", and that the method returns normally. A non-SQL exception should roll back and propagate. Finally, the start entries should appear in the log at the normal level, and the integer and datetime parameters should bind without conversion errors.